Copying a split collar part set does not rebuild the copy the way copying a bearing housing does. The copy should be regenerated from its own parameters and keep the member ids and names it was given. It should start at result version 1 with every output at revision 1. Copying from a source with missing or invalid members must be blocked, not produce a broken set.

The bearing housing copy path already regenerates the copied instance, and the split collar needs the same treatment. Its generator is now called through a request carrying instance id, parameters, item ids, names, origin, suite name and a version, so I can drive it directly. First I check the source with SplitCollarMemberProblem and throw PartSetBlockedException with SplitCollarMemberBlockCode when a reason comes back. That way a copy is never built from an incomplete member table. Then I build role-keyed dictionaries of the copy's item ids and names, using ordinal comparison to match the rest of the session.

Regenerating is better than cloning outputs, because geometry follows the copy's own parameters and origin. After generating I force ResultVersion to 1 and every output's Revision to 1. I keep the copy's name per role and fall back to the generated name only when the role is absent or its name is null. A test should pin down that item ids and names survive, that versions reset to 1, and that a source with bad members throws the block code. The call site that invokes this on copy probably still needs wiring.